When one station on the testing lab table is refilled, every station's node type gets reassigned. This keeps happening on each call for any station whose hatch is closed and whose timer has expired. Only the station actually being refilled should get its node type set, so the other stations keep their current state.

Each call of this method handles a single station index `i`. It sets `hatchStates[i]` and the animation timer for that station. After that, though, it runs three separate checks for stations 0, 1 and 2. Each check asks only whether that station's hatch is closed and whether `Time.time` is past its `refillTimer`. If so, it writes Smog, Sticky or Shockwave into that station's `MKNode.state`. A station that has finished its timer therefore has its state overwritten again on every call for any station. That can stomp on a state that changed since then.

The fix is to gate each of the three checks on `i` matching its station, so only the station being refilled gets its type. I keep the per-station mapping as it is rather than folding it into a lookup. That keeps the change small. Whether something else relied on the repeated writes probably still needs a look.

A test should show that refilling station 1 leaves the `MKNode.state` of stations 0 and 2 untouched.